The design importer needs to bring designs made for older Si538x parts forward onto the newer Si5380x variants and the Si5384B/Si5384D parts. Today the part-information class gives no stable, named way to refer to those target parts. Importing code has to reach into the raw PartID enum itself, which scatters the mapping logic.

The part-info class in Com.ValmeRix.Timing.Device.Si538x.Misc exposes a static Si538xPartDictionary named Parts. It gives nothing named for the specific parts that the design importer converts into. The importer, or whatever maps old designs, probably names PartID enum members directly. That spreads knowledge of which parts are valid import targets across the code. I want one documented place that lists those targets: Si5380x5 through Si5380xC, plus Si5384B and Si5384D.

I'll add public static readonly PartID fields next to Parts, each set to its enum member, with one doc comment explaining their role. I'm choosing fields over entries looked up in Parts because these are just identifiers. Whether every one of them is actually registered in the dictionary still needs checking. The importer code has to be updated to use the new fields. A test should confirm that each field equals its enum value and that importing an older design lands on one of these parts.